Several test classes each keep their own private copy of the same helpers: the ground-charge move (`ChargeSol`), the character builder and the question dialogue. Any fix has to be made in each copy, and the copies already differ. The test suites should share one definition of each helper, and every test class deriving from the `Jeu` base should be able to use it.

In MecanismesTests, `ChargeSol` is a private static helper. It sets `Alex.Donnees.ChargeSolApprise`, triggers "Saut", waits a frame, triggers "Frappe", waits 15 frames, and sends "RetourSol" to Alex's animator. EnnemisPiegesTests and MecanismesSuiteTests have the same body; only EnnemisPiegesTests's summary wording differs. Since all three derive from `Jeu`, I move a single protected static `ChargeSol` into `Jeu` and delete the local copies. I could have put it in a separate static utility class, but the other shared test helpers such as `Dialogue` already live in `Jeu`, so the base class is the consistent place.

The same consolidation covers `Personnage` and `Question`. For `Personnage`, I keep the fuller variant with the field tuples, the 2×2 collider and `Moteur.Remplir`. That changes MiniJeuxTests, whose old version sized no collider and filled nothing, so its Dave test needs another look. The choice labels also differ between copies ("Non/Oui" versus "Oui/Non"). `Jeu` needs `using UnityEngine.InputSystem` for `PlayerInput`. The mechanism and trap tests should still pass unchanged.